Comparing two addresses gives the wrong answer when one of them has a missing field. A null Street2 or PostalCode on the other address counts as different from an empty one, even though this address treats its own nulls as empty. Equality should be symmetric. The type also needs a hash code that agrees with equality, so addresses work correctly as dictionary keys and in sets.

The current Equals override turns this instance's null fields into string.Empty (str1, str2, city, state, country, postal). It then calls Equals against the other address's raw properties. So an address with Street2 empty and one with Street2 null compare differently depending on which side calls Equals. Comparing the same object against itself when Street2 is null also gives false, because "" is not equal to null. The fix is to apply the same null-to-empty rule to the other address's properties with ?? string.Empty. That is simpler than rewriting the whole method around string.Equals with some normalization helper.

Since Equals is overridden, GetHashCode must match it. It has to treat null and empty as the same, or equal addresses would hash differently. I'll combine each field, coalesced to empty, using the usual 17/31 scheme inside unchecked so overflow doesn't throw. Comparison stays case-sensitive and ordinal, as it is now. Tests should check three things: symmetry between a null field and an empty one, that an address with null fields equals itself, and that equal addresses produce equal hash codes.